The upload dialogs in FBRecorderUI name the same handlers in different ways. The closing handler is called MetroWindow_Closing in some dialogs and OnClosing in another. The sign-out handler is misspelled bntSignOut_Click. The avatar bitmap variable is called logo or brush. I want one consistent, correctly spelled naming across the dialogs, so they read alike and are easier to maintain.

In this dialog the closing handler is MetroWindow_Closing. That name points to a window type the dialog probably no longer uses as its base, and the other dialogs use either the same stale name or OnClosing. The sign-out handler carries the typo bntSignOut_Click. In the avatar code the local variable holds a BitmapImage but is named logo, and one sibling names it brush, which is easily confused with brushAccountImage. I'm renaming these to BBDialogBase_Closing, btnSignOut_Click and bitmap, and I'm doing it in every sibling dialog so the set stays uniform rather than fixing one file.

These are private handlers, so they are probably wired up by name in each dialog's XAML, through Closing= and Click= attributes. Those markup references have to be renamed along with the code, or the build fails. Comments in a sibling that mention OnClosing also need updating. Behaviour should not change: cancellation, temp-file cleanup and sign-out run as before. A quick check should confirm that closing still cancels work and that sign-out still fires.